The adjustment view binds two point grids to the same point collection, but neither grid declares any columns. As a result, the user cannot tell entered points from fitted ones or choose which points take part. The source list should show each point's ID and its entered coordinates. The control list should show an enable checkbox, the ID and the fitted coordinates.

Right now the constructor builds `_pointView` and `_activePointView` as `ItemCollectionView`s. Both get `_adjustment.Points` as their items and are attached under `ElementKeys.PointSource` and `ElementKeys.ControlSource`. Nothing defines their columns. Since both grids share one item source, the only way they can differ is in which properties they display. I want the first grid to show the raw input (`PntId`, `Coord_X`, `Coord_Y`). I want the second to show `CheckBox_Enabled`, `PntId`, `Coord_X2` and `Coord_Y2`, the fitted values that `GetActivePoints` probably passes on.

I'll add `GridColumn` entries through `GetColumns().Add` before each `AttachView` call, so the columns exist when the view is attached. I'll use `null` for the header, -1 for the width and `BindingMode.Default`, which probably gives the standard header, automatic width and default binding. I'm not creating separate item collections, because the checkbox must toggle the same point objects. A test should check the column kinds and their order in each view, and that toggling the checkbox changes which points `GetActivePoints` returns.